The forge's inlay (镶嵌) tab has a status button. No test checks what it shows. Pressing it should open the gem-title progress panel. A fresh character should see the "no title" progress line and the "全身10" tier. Without a test, a regression in that panel would go unnoticed.

The J13ForgeTests inlay test opens the 镶嵌 tab. It waits for the equipment bar and the Lv.40 gem requirement, then goes straight to clicking InlayButton to get the "请先正确放入宝石" alert. The StatusButton under the same XiangQian root is never pressed, so nothing covers the title-progress display. I'll click StatusButton at that point and read the screen under XiangQian/displayPanelTransform.

The assertions should pin the exact label text: "当前进度     无称号" with its internal spacing, and "全身10". These are what a new character with no inlaid gems should see. I take the screen right after the click, with no wait. That holds only if the panel fills in synchronously, so it still needs a look. The rest of the test, the inlay click and its alert, stays as it is. Opening the status panel probably shouldn't block InlayButton, but that ordering should be confirmed too.